When the paint item is used in a stage, there is no dialog for choosing the new colour, so painting can't be finished. The stage result dialog also has no way to retry the stage. The paint item needs a colour choice that can be cancelled, and the stage result dialog needs a Retry button.

The dialog registry fills `prefabs` for each `DialogType`: game result, use item, purchase item, and so on. `DialogType.SelectPainter` has no entry yet. That means when the paint item asks for its colour choice, there is probably no prefab to open. I'll register it as `prefabs[DialogType.SelectPainter] = SelectPainter()`. The builder lives alongside the item bar code as part of the partial `Dialogs` class. It makes one button per colour, wired to `OnStar1` through `OnStar5`. Escape does not close it, and its close button calls `OnCanceled` instead of closing the dialog, because the paint item waits for the choice and closes the dialog itself.

The stage result builder already adds a Save button through `Build.Button(go, "Save", dialog, "Save")`. I'll add Retry the same way, pointing at a `Retry` handler on the dialog. That handler still needs a check that it exists. Tests should confirm three things. First, "Dialog Select Painter" opens after confirming paint. Second, Close leaves the Paint count unchanged. Third, picking a colour recolours the cell and uses up one paint.